In the graphical display, the angle readings for all four sensors (the X and Y axes of each) are not normalised correctly when a value lands between -270 and -360 degrees. The branch meant to bring those values back into range never fires, so such readings are shown unadjusted, and the gauges and numbers on screen end up wrong for that part of the rotation. Angles in that band should be folded back by a full turn, consistent with how the other ranges are handled, so every sensor axis reports a sensible angle wherever it is in its rotation.

Each sensor's X and Y real angle (RealAngle1X/1Y through RealAngle4X/4Y) goes through a chain of range checks. Most branches of the chain sit outside the lines I'm editing. The nearest one I'm leaving alone subtracts 180 in a case whose condition I'm not changing. The branch after it is meant to handle angles between -270 and -360 and add 360 to them. That branch is written as "value >= -270 && value <= -360". No float can be at least -270 and also at most -360, so the condition is always false and the += 360 never runs. Values in that band fall through unchanged.

The fix is to reverse both comparisons so the test reads "value <= -270 && value >= -360". That matches the plain meaning of the branch, and adding 360 then maps the band onto 0 to 90. The other route would be to rewrite the whole chain as one modulo-style normalisation. I'm not doing that, because the sibling branches use different offsets such as the -180 adjustment, and changing their behaviour goes beyond this bug. Flipping the operators is the smallest change that makes the dead branch reachable without touching the rest.

Edge cases: the new condition includes both ends. -270 becomes 90 and -360 becomes 0. I still need to check that an earlier branch doesn't already claim -270 exactly, because in an else-if chain the earlier test wins. That part of the chain isn't in the lines I'm editing. Values below -360 still aren't handled by this branch, and I'm keeping it that way. The same bad condition is copied into eight places, one per axis for each of the four sensors, so all eight need the identical correction. I'll check each of them so no copy keeps the impossible test.

A test should feed each of the eight axes values such as -270, -300 and -360 and check the results are 90, 60 and 0. It should also check that values just outside the band, like -269 and -361, keep their current behaviour, so the change doesn't affect the neighbouring branches.